Two problems in the wizard form. A page that needs more space than the host area gives gets clipped, and the form does not enlarge to fit it. Pressing Next also moves on even when the current page's saved state is invalid. Pages should always show in full, and Next should refuse to advance past an invalid page.

When a page is shown, the code clears pageHost, adds the page and resumes layout, and ignores the page's MinimumSize. If that minimum is bigger than the host's client area minus its padding, the page is cut off. After layout resumes, I want to measure the usable room as pageHost.ClientSize less Padding.Size and grow the form's Size by the shortfall in each dimension, clamped at zero. That way the form only ever grows and never shrinks below a size the user chose. Setting pageHost's own size would not work, because the host is probably docked or anchored, so the form itself has to change.

The Next handler calls SaveCurrentPage and then goes straight to NextPage(current). I want to ask the wizard whether pages[current].Key is valid right after saving, and return without moving if it is not. The check has to come after the save so it judges the values the user just entered. IsPageValidNow probably needs to be added or exposed on the wizard type. Tests should check that an invalid page blocks Next and that a page with a large MinimumSize enlarges the form only by the shortfall.